In the dart delivery screen, the code that restores the remembered tab after an attack finishes, and the code that remembers which tab the player picked, still uses bare 0 and 1 for the transport and raid tabs and their prepare sub-views. Other places in the same class already use the named LocLang enums for this. Please make these spots consistent, so a reader can tell which tab is meant and the code does not silently break if the enum values change. Also remove a couple of redundant casts nearby. Behaviour should stay the same.

Right now, when an attack finishes and the transport is done, the class sets curGroup from shabidou. It calls RefreshInterface(0, 0) when curGroup is 0, and otherwise RefreshInterface(1, 0). If the raid count parsed from surplusAssaultTimes is zero, it falls back to RefreshInterface(0, 0). In the tab handler, the branch guarded by groupIndex == LocLang.DartDeliveryControl.Transport already calls RefreshInterface with the enum names, but then stores the literal 0 in shabidou. The Assault branch stores 1. So the same idea is written two ways in one file. The literals only match because Transport and Assault are probably 0 and 1, and each Prepare value is probably 0. That matching is an assumption nobody would notice if it broke.

I'll replace each literal with the matching cast enum: DartDeliveryControl.Transport or Assault for the group, and TransportGroup.Prepare or AssaultGroup.Prepare for the sub-view. This copies the style the surrounding code already uses. I won't change shabidou's type or add helper constants, because RefreshInterface and the stored value take ints everywhere else, and casting at the call site is the pattern already there. The value in shabidou is probably saved through PlayerPrefs elsewhere, so its int values must not change. Using the enum casts keeps them the same as long as the enum numbers are 0 and 1. I still need to check that the LocLang definitions really have those values, or a remembered tab could load wrong.

Two small cleanups come along with this. The ((Renderer)snowFieldPic).renderer cast is redundant: .renderer is reached directly, and the cast adds nothing. This is worth checking against snowFieldPic's declared type, but the member access should resolve the same way. The (float)0.0f on fillAmount is a no-op cast. Neither change should affect runtime behaviour.

I'm leaving the fragile substring parse of surplusAssaultTimes alone, since it is out of scope. Any test should confirm the outcomes stay the same. After a finished attack with shabidou set to Transport, the transport prepare view appears. With Assault and raids left, the assault prepare view appears. With Assault and a zero raid count, it falls back to transport prepare. Picking each tab should store the same integer in shabidou as before.